Fan control modes are stored and compared as bare numbers across the tracker UI: 1 for auto, 2 for manual and 4 for temperature curve. Readers have to guess what each number means, and a typo would fail silently. Each mode should be referred to by a readable name everywhere.

In this file the fan-speed radio handler writes raw integers into itmpUserFanMode[uFanSel]. It writes 2 when radiobar_FanSpeed_M is clicked, 1 for radiobar_FanSpeed_A and 4 for radiobar_FanSpeed_T. The same numbers appear elsewhere. They are used when presets force every fan to 1, in the save path that checks for 4 before validating T0..T3 and for 2 before saving the manual duty, and in the profile loaders and the code that restores the selected fan's panel. Nothing ties these literals together.

I'll use the shared Fan_Control_Type values MANUEL, AUTO and TEMPERATURE in place of the literals, in this handler and in those other places. The numeric values must stay 1, 2 and 4, because stored profile data in User_Fan_Mode is uint and still holds them. Where an enum value is written into those uint fields it needs a cast. The loader's rule that treats 0 as "default to auto" must keep working. The element types of itmpUserFanMode, g_FanControlMode and tmp_FanControlMode probably need a look so that the comparisons compile. A test should check that each radio button stores the expected mode, and that a saved profile round-trips with the same numeric values.